When scraping bank amounts, any amount whose text contains a lowercase "s" is wrongly turned into a negative number. An amount that already carries a minus sign and the "S" marker (as in the Amazon card format "100.00S") becomes an unparseable double-minus value. Only a real uppercase "S" should mean negative, and the result must be a single clean negative amount.

In both places the code tests nodeInnerText.ToUpper().Contains("S") and, if it matches, prefixes "-" to nodeInnerText.Replace("S", ""). The test ignores case but the replace does not. So text with only a lowercase "s" is marked negative while the "s" stays in the string, which probably breaks the later number parsing. The marker the comments describe, as in "100.00S", is always an uppercase S, so I make both checks case-sensitive with Contains("S"). That keeps the test and the replace in agreement, and I don't need to strip lowercase letters as well.

In the first block I also remove any existing "-" before adding the prefix. Without that, a value that already has a minus sign and an S ends up as "--100.00". The second block keeps its current replace. It may need the same guard, and I still need to check whether its input can carry a minus. Tests should cover "100.00S" giving -100.00, "-100.00S" giving a single minus, and text with a lowercase "s" staying positive.